The inside world's map is incomplete. Its endless level is drawn as an ordinary level button, like the tower on the normal maps, with the friends' ranking beside it. It should instead sit in the inside world's own tower panel, and tapping it should open the level's detail. The map also has no way to reach the inside world's exchange or its helper. The helper is what lets a player change world line through the line picker, so today that picker can only be reached by calling it directly. Players need these buttons on the inside world's map, and only there.

When the map is set up, the level loop takes either the inside world's levels or the current ones and makes a "MenusV2/Map/MapLevelButton" for every entry. An endless level is treated as the tower and gets the friends' ranking beside it. Nothing in that loop tells the inside world's endless page apart from the others, so it ends up looking like a normal map's tower. Past the loop, the inside world only gets its rank button, and the port button is hidden there. There is no exchange entry and no helper entry. That is why the line picker has had to be opened by calling LoadSelectInsideWorldLineManager on the map.

For the endless level, I check `level.IsInsideInfinitePage()` in the loop and skip the generic button for it. In its place I instantiate the inside world's infinite panel prefab under the map and find its "InfiniteLevelButton" child. I wrap that child in a level button whose callback is OpenLevelDetail(level), which is the same path every other level uses. The button's script and the panel both get that wrapper. I could add a branch to the existing endless-level handling instead, but that path builds the friend rank box, and the inside world's tower is a different prefab with its own layout. Keeping it out of _levelButtons also means the ordinary button list holds only the line's regular levels. A test can pin exactly that.

Init runs again whenever the map changes state, so the panel must not pile up. Before the loop I destroy any existing panel's GameObject and null both the panel and its button. Then a normal map never keeps a stale tower, and its input is never processed. The exchange and helper buttons follow the port button's pattern in reverse. Both are scaled to one on the inside world's map and to zero elsewhere, and their wrappers exist only on the inside world's map. I null them in each Init, after the loop. ProcessInput guards both with the exchange button's null check, which holds because the two are always created together.

The exchange replaces the map, so it calls Destroy and instantiates the exchange page manager only if one is not already present. Its back action then has to rebuild the inside world's map, and that needs confirming in the exchange page's code. The helper is a dialog laid over the map, so I open it only if nothing tagged InsideWorldHelperDialog exists yet. That stops repeated taps from stacking dialogs.

Other pieces have to exist for this to work. These include the new panel and button types, the infinite panel, exchange page and helper dialog prefabs, and the tags InsideWorldHelperDialog and InsideWorldInfinitePanel. The map prefab also needs children named InsideWorldExchangeButton and InsideWorldHelperButton, because Transform.Find on a missing child would fail here. The level table probably also needs to say which world lines each inside-world level stands on, so that GetInsideWorldLevels filters by line.

A test should sync the inside world on line 1 and open its map. It should then assert that _levelButtons holds only that line's regular level, by meta id. Tapping the panel's InfiniteLevelButton should open the detail panel. The line-picker helper in the tests should stop calling LoadSelectInsideWorldLineManager directly. Instead it taps the map's helper button, presses the dialog's change-line button, and confirms the alert. It then checks that the helper dialog is gone and that the picker shows the requested line.